The statistics manager's career totals and per-match stats start out unset, so the statistics screen can fail or show nothing until something fills them. The saved totals are also never read back on launch. Both stat objects should always exist, and saved career totals should load automatically when the game starts.

Right now `currentGameStats` and `savedStatistics` are declared with no initializer. Unless something assigns them, they stay null. The statistics UI now reads `statManager.savedStatistics` and `statManager.currentGameStats` directly and calls `CalculateGlobalAccuracy`. Any access before an assignment would therefore throw. Nothing in this class calls `LoadAllData` on its own either, so the career totals are probably never pulled back in at launch. I'll give both fields an initialized instance, so there is always something to read and to add to.

For loading, I could call `LoadAllData` in `Awake`, right after the singleton check. But the singleton branch may destroy a duplicate, and other managers may not be awake yet. Putting the call in `Start` runs it once the first scene's managers have all finished `Awake`. A destroyed duplicate never reaches `Start`. A test should check two things. First, the stats screen opened on a fresh install shows zero values without errors. Second, totals saved in one session appear in the next.